On the friend-links control, each link's target address and banner image address come from stored data and go straight into the page's markup. Only the friend name is encoded. A stored address containing a quote breaks the tag, and any scheme is emitted as is. Links and images should only use plain web or relative addresses, encoded like the name.

Right now the loop that builds Literal1.Text concatenates myDataView2[k]["FriendUrl"] into a single-quoted href and myDataView2[k]["ImageURL"] into a single-quoted src, with no processing. Only FriendName goes through HttpUtility.HtmlAttributeEncode. So whatever the data holds, including quotes or non-web schemes, lands verbatim in the attribute. I'll add one small static helper and route both values through it, so the href and src handling stays in one place.

The helper trims the value and decides whether it carries a scheme. That is the case when a colon appears before the first slash, or when there is a colon and no slash. If so, it lowercases the scheme and blanks the value unless it is http or https. Otherwise the value passes unchanged. This keeps relative paths, paths with a colon after a slash, and protocol-relative values starting with "//", and it treats "HTTP:" the same as "http:". I'd rather not insist on absolute http URLs, because existing rows may hold relative image paths. The result is then attribute-encoded, matching the alt handling. I should check that HtmlAttributeEncode on this framework also encodes single quotes, since these attributes are single-quoted. Tests should pin down that javascript: and mailto: values come out empty, that mixed-case http is kept, that relative and slash-colon paths survive, and that embedded quotes are encoded.